The Activities code no longer builds against the current Gallanex.Common library and the Act framework API. Its group assignment, group picker and company picker use a return type, dialog constructor and entity-type names that no longer match. They need to line up with the APIs as they now are, the same way Opportunities and Companies use them, so users can again pick and assign groups and companies for an activity.

Right now, when setting an activity's groups, the Activities code builds an array of group GUIDs and calls HostFramework.Groups.GetGroupsByID. It stores the result in a variable typed as an array of Act.Framework.Groups.Group, but that call probably returns a GroupList now, so I'm retyping the variable. I still need to check that Activity.SetGroups accepts a GroupList. The group and company pickers build frmSelectGroupCompany with a DialogModes enum value and set SelectedEntityType to EntityType.Group or EntityType.Company. Those appear to be gone: Opportunities and Companies now pass a string as the second argument, and the EntityType members are now plural, Groups and Companies.

I could try to restore DialogModes or add an overload to the form. I'd rather follow the same pattern as the other callers, so every use of the dialog looks alike. I'll pass "Activity" as the string. What the form does with that string still needs a look, because Opportunities passes "Groups" or "Companies" and Companies passes its own sEntityType. The preselection through SelectedGroups or SelectedCompanies, and returning the selection only on OK, stay the same. A test should show that the project compiles, that each picker opens with the activity's current groups or companies already ticked, and that OK returns the chosen list.